Widgets built on a data source designed across several joined tables break when they use expression columns. The engine reads such a source through a wrapped subquery and refers to every column by its unique name. An expression, including a summarised one, is then quoted as if it were a plain column name instead of being used as written, and a summarised expression gets wrapped in a second aggregate. Expressions on joined sources should behave exactly as they do on single-table sources.

Today, when IsJoinedSource is true, the engine builds a Helpers.QueryBuilder whose quote characters follow the dialect, with ConnectionType and OdbcDbmsServerType copied over. It then asks GetQueryFromParent for a whole select over the related tables. Each @pN in that select becomes @jN, so the join's values do not collide with the widget query's, and the matching parameters are appended to the list. The result is wrapped as a subquery aliased SourceQuery. ColumnExpression then quotes UniqueColumnName, falling back to ColumnName, for every schema, expressions included. Because of that, Aggregate has to skip its pass-through for summarised expressions on joined sources. An expression written against the real tables cannot work against that alias.

My plan is to drop the wrapper. The FROM part becomes the joined tables themselves, produced by the builder's From from TableRelations and OriginalSchemaInfoCollection. Plain columns are then named by a key that carries their table, from ColumnKey. Expression columns fall through to the normal path and are taken as written, and the joined-source exception in Aggregate can go. ColumnExpression now needs a builder with the same quoting and connection settings, so I move its construction into one internal JoinQueryBuilder method and call it from both places. I still need to confirm that From and ColumnKey on QueryBuilder quote and key columns the same way, so the two agree.

The @p to @j renaming and the parameter copying stay as they are, now applied to the table text. Tests should cover the following. Generated SQL for a joined source should have no SourceQuery alias, and columns should appear under their table-qualified keys in each dialect's quoting. An expression column should be emitted verbatim, and a summarised expression should not be wrapped in a further aggregate. Join values should appear as @j parameters alongside the widget's @p ones.